The designer test suite does not cover two editor behaviours. First, when a control already has a script handler for an event such as OnBeforePrint, choosing "(New)" again should create a handler with a fresh name and leave the existing one in the scripts source. Second, in the image resources collection editor, cancelling the file pick after pressing Add should add nothing, either to the editor's list or to the report. The fake image-picking editor can only ever report a successful pick, so the cancel path cannot be exercised. Both behaviours need tests so regressions are caught.

The test double for the file dialog always copies Path into FileName and returns DialogResult.OK from ShowDialog, so every image pick in these tests looks like a success. To test cancellation I need the dialog to be able to report Cancel. The least disruptive way is to key it off Path: a null Path means the user backed out, so ShowDialog returns Cancel, and any non-null Path keeps returning OK. The existing image test sets a real temp file path, so it probably behaves as before. A separate flag on the double would also work, but a null path already means "nothing chosen", which keeps the setup to one line.

For the cancel test I set PickedImageSourceEditor.Path to null and register the editor for ImageSource through TypeDescriptor.AddAttributes, as the existing test does. Then I open the ImageResources editor, click addButton inside the dialog callback, and assert the itemList ListBox is still empty. After the dialog closes with OK, designer.Report.ImageResources must also be empty. Path is static, so a later test could see the null value; tests that need a path should set it themselves. The provider is removed in a finally block so the registration does not leak into other tests.

For the script-name test I pick "(New)" for OnBeforePrint twice through GridEditorService. The first call creates label_BeforePrint. The second must return label_BeforePrint1. ScriptsSource must then contain both method signatures, with object sender and System.EventArgs e. That checks two things: the new name avoids the existing one, and the old handler is not overwritten.